The desktop code-behind is cluttered with fully qualified type names such as System.Windows.Controls.ComboBoxItem, Microsoft.Win32.SaveFileDialog and Microsoft.Win32.OpenFileDialog. Nearby files do the same with Process, Color, Cursors, StringBuilder and the error translator. This makes long lines harder to read, and it is inconsistent with the rest of the code, which already uses short names. I want these call sites to use plain type names, as the rest of the codebase does. The application's behaviour must stay exactly the same.

In this invoice window file, the export-currency logic appears in two places. One is the line pricing path and the other is the totals display. Both read the selected currency with an `as System.Windows.Controls.ComboBoxItem` cast. The template download and Excel import handlers also build `Microsoft.Win32.SaveFileDialog` and `Microsoft.Win32.OpenFileDialog` with full names. Nothing is broken here. The full names are just noise, and other code in the same class already uses short names.

I will shorten these to `ComboBoxItem`, `SaveFileDialog` and `OpenFileDialog`. The other desktop files get the same cleanup for `ProcessStartInfo`, `Color`, `Cursors`, `StringBuilder`, `File`, `Encoding`, `Receipt`, `BulkReceiptExportRecord`, `ProductDialog` and `EtaErrorTranslator`. The risk is name resolution. This only compiles if the right namespaces are imported. That probably means global usings or per-file using directives, and I still need to check which one the project has. WPF brings real ambiguities. `SaveFileDialog` and `OpenFileDialog` also exist in System.Windows.Forms, which is a problem if WinForms is referenced. `Color` can clash with System.Drawing. `File` can clash if a property or type in scope has that name. If one of these is ambiguous, I will use an alias rather than put the full name back. The currency parsing stays the same: split on a space, take the first token, and fall back to "USD". Only the type named in the cast changes.

There is no behaviour to assert, so the real test is a clean build with no ambiguity errors. After that, a quick manual check: the export currency still converts totals, and the template download and import dialogs still open with the same filter and title.